On the change-password form, if the new password is flagged invalid because it does not match the confirmation, fixing the confirmation field leaves the confirm button disabled. The user has to edit the new password again. Correcting either field should re-enable the button once both are valid.

In the ConfirmPassword setter, a changed value only recomputes _isConfirmPass through ValidateConfirmPassword and then raises IsConfirmEnabled. The check behind _isNewPass evidently depends on the confirmation too, probably through a match against it. So a stale false in _isNewPass survives a corrected confirmation, and the button stays disabled. The fix is to re-run ValidateNewPassword from the confirmation setter as well, but only when _newPassword is not blank. Otherwise an untouched new-password field would be flagged, and its tip shown, just because the user typed in the confirmation first.

Order matters. ValidateNewPassword probably resets or sets a shared tip, so it has to run before ValidateConfirmPassword. That way the confirmation's tip is the one left visible. I still want to check in ValidateNewPassword that this ordering really leaves the right message on screen.

A test should cover these cases:
- Enter mismatched passwords, then correct the confirmation, and assert that IsConfirmEnabled becomes true.
- Type only a confirmation, and check that the new-password flag is left unchanged.